Local variable names for Transforms found in the scene are inconsistent across our UI scripts. In the title screen's Awake the UI root is called tUi, while elsewhere the convention is an obj prefix. Bring these names in line so the code reads uniformly. Behaviour must stay the same.

Right now Awake in the Title class looks up the "UI" GameObject, takes its transform into a local named tUi, and finds three children from it: "Loading/Progress", "AlertNoNetwork" and "CheckNetwork". These are stored in _objLoadingProgress, _objAlertNoNetwork and _objCheckNetwork. The fields already use the obj prefix, but the local uses a one-off t prefix. That mismatch is the whole problem. Nothing is broken. I'm renaming the local to objUI so it matches the fields it feeds. I'll keep the field names as they are, since they already follow the convention.

This is a pure rename inside one method, so the lookups, the paths and the PoorTween setup stay exactly as they are. The same naming pass is also happening in the InvestFund dialog, where _dialogIntro becomes _objDialogIntro and n becomes newChildCount. Other scripts probably need a look for the same pattern. No new test is needed. It's enough that the project compiles and the title screen still finds its three UI children.